Searching FHIR subscriptions by URL parameters builds SQL that does not run. A status filter produces a join condition with an empty opening group and unbalanced parentheses. Filters without a status are appended with no WHERE. A type filter runs straight into the next condition with no space between them. Searches by status, contact, endpoint, type or API key, alone or combined, should return the matching subscriptions. The FHIR subscription worker depends on this to find the subscriptions it must process and post to their endpoints.

The search method walks urlParams and builds two pieces. A status parameter opens an INNER JOIN on fhirsubscriptionstatusexpander with "ON (" and sets hasWhere. Every other parameter appends an "AND ..." fragment to whereClause. For each comma-separated status token the code emits "(" and then goes straight into " AND ...", which gives "( AND" in the SQL. It also never closes that group per token, and after the loop it appends ") )". Then whereClause is glued on, and a final ")" closes the ON when hasWhere is true. Without a status, the fragments that start with AND sit on the command with no WHERE before them. The type clause also lacks a trailing space, as does the LIKE fragment before it.

I want to keep the existing shape, where the other filters ride inside the join's ON when a status is present, and fix only the grouping. The ON becomes "SubStatus=SubStatus AND (" and each token becomes "(TRUE ... code='x')", so the optional system and value conditions can always start with AND. Tokens are joined by OR, and one ")" closes the OR group. The trailing whereClause and the existing closing ")" then finish the ON. When no status is given, I prefix "WHERE TRUE " so the leading AND of each fragment stays valid. I leave the name hasWhere alone even though it really means "a join is open". The start of the command still needs a look to confirm it ends with a space before the JOIN or WHERE.

A test should cover several parameter combinations: status only, several statuses, status plus type, and type alone. The subscription worker is the end-to-end check. Its ProcessSubscriptions run probably relies on this search. A test should show that a subscription whose patient criteria changed since the last run posts once, a stale one does not, and an endpoint that refuses the connection gets an ErrorNote.